Each part's test suite carries its own small helpers: writing a file after creating its folder, calling a private method by reflection, setting a registry value, and writing a file under both the backslash and forward-slash spellings of its path. The console tests get these from the console host class, so they drift from the copies elsewhere and bloat that host. I want the console tests to use the project's shared test utilities for these jobs. The host should keep only console-specific setup, and every console test should behave exactly as it does today.

Today the console tests lean on the host class, which the tests call `H`, for three generic jobs. `H.Write` creates the parent directory and writes the text. `H.Invoke` looks up an instance method, public or not, and invokes it with the given arguments. `H.Field` reads a field the same way. None of this is about the console. Other parts do the same work their own way: the spectrum pane tests have a private `Set` for registry values, and the compliance tests build their own home folder. The shared `TestUtil` already offers `Call` and `Get`, and the compliance tests already use them. So the console host is carrying copies of what the shared helpers do.

I'll remove `Write` and `Invoke` from the host and make `Field` a thin cast over `TestUtil.Get`. `Field` stays because the tests use it heavily with a type argument. In the test file, the `Menu` helper and the calls to `SaveConsoleSettings`, `lblDiskInfo_DoubleClick` and `SaveDiskSettings` move to `TestUtil.Call`. The custom menu `Tools.xml` written in the host's prepare callback moves to `TestUtil.Write`, and so do the host's own pane list, contexts and schema files. The spectrum pane tests drop their `Set` in favour of `TestUtil.SetRegistry`, which also hands back the old value, so the restore in `Dispose` keeps working.

The fiddly part is the compliance sign-in test. The comment there says the role map under `<Home>\configuration\system\default` is checked by that name but loaded as a URL. That is why the current code loops over two paths, one with forward slashes and one with backslashes, and writes the same `CommandRoleMap.xml` text to each. I'd rather not leave that loop in one test when other suites hit the same split; the spectrum report test writes `InstrConfig.xml` under both spellings too. A shared `TestUtil.WriteBoth` that takes one path and writes it under both separators states the intent once. I'll pass it the backslash form, since that is the name being checked. I still need to confirm that `WriteBoth` really produces both the as-given path and the slash-swapped one, creating each directory. Otherwise this test would quietly lose one of the two files. The accounts file then goes through `TestUtil.Write`, and `LOGON_ACCOUNTS_FILE` is set as before.

Reflection edge cases need a look. The old `Invoke` took `params object[]`, so `lblDiskInfo_DoubleClick` received a null sender and `EventArgs.Empty`. `TestUtil.Call` has to bind those the same way: a null first argument must not break overload lookup. It must also find non-public instance methods, since `InvokeMenuAction` and the status bar handlers are probably private. `Field` likewise relies on `TestUtil.Get` reaching non-public fields such as `m_appMenuMgr`, `m_settingsManager` and `statusToolStrip`.

Other callers of `H.Write` or `H.Invoke` in the console suite have to move too, or they will stop compiling once the members are gone. The build will point them out. The P022 compliance tests shrink alongside this, reusing the compliance suite's `MakeHome` and `Privilege` builders, and drop their now-unused `using` lines.

The tests themselves should not change. The custom-menu tool run, lock-pane and save-layout, the compliance sign-in with the role map, and the disk-settings dialog updating `lblDiskInfo` should all pass as before. The sign-in test matters most, because it is the one place where the two-spelling write could silently become a single file.